In the debloat card's section for restoring removed apps, the "Sprawdź listę" and "Przywróć zaznaczone" buttons sit on top of each other, so one of them is hidden and cannot be clicked. Both should be visible side by side, so users can refresh the list and restore the selected apps.

Both buttons are created through AddSecondary with an x of 0, a y of restoreY + 420, and a size of 185 by 38. They occupy exactly the same rectangle in debloatCard, and whichever is painted on top hides the other. Only the restore button's x is wrong. It should begin past the refresh button's width plus a gap. I will set it to 185 + 16 and keep the y, width and height unchanged, so the two sit in one row below removedBox.

The third button, showDetail, sits on its own row at restoreY + 468, so it does not collide with either of them, and I will leave it alone. I am not sure whether AddSecondary adds its own offset to x, since the other rows also pass 0. That needs a look before I rely on the gap. A layout check should confirm that the two button rectangles do not intersect and that both fit within the card width.